Across the serialization classes, the boolean read first in each Deserialize goes by different names: decomp_mask, lostData, negate, optimized, hasFlags, fieldMask. The names suggest meanings the code doesn't support, which misleads readers. Give it one consistent, neutral name everywhere.

In this Deserialize, the first value read with ReadNativeBoolean is stored as decomp_mask. If it is true, a FormatException is thrown before any field is read. After that check it is always false, so the ReadValueString calls for Name and Value always receive true through !decomp_mask. Nothing in the code decompresses or masks anything, so the name implies behaviour that isn't there. The sibling classes have the same flag under names like lostData, negate, optimized, hasFlags and fieldMask, each suggesting a different meaning.

I'll call it leadingFlag everywhere. That name states only what the code shows: it is the first flag read. It is purely a rename, so behaviour must not change: the same exception on true, and the same argument to each reader call. Any comments that mention the old name also need updating, as in the lostData file and the "optimized packet" summary. Existing round-trip tests should pass unchanged. A useful test would assert that a true leading flag throws FormatException before any field is read.